Every config class in JalveDex carries two lookups by id. One of them silently falls back to row 1000 when an id is unknown, which hides bad ids and returns wrong data. The skill-target config also keeps two fields that appear unused, m_nCount and m_nRange. The goal is one clear lookup per config and no stale fields.

Right now each config class, including DRCPNSkillTarget, DRCPNAI, DRCPNWeapon and the others, has a static GetCfgData next to GetConfig. GetCfgData looks up the id in m_szDict. If the id is missing it returns row 1000, and only if that row is also missing does it return null. A caller asking for a bad id gets some unrelated row back, with nothing to show a mistake happened. GetConfig starts with the same TryGetValue. I'll keep it as the single entry point. I won't add a flag to switch the fallback on and off, because that only keeps the confusion alive.

Removing GetCfgData from every class means every call site has to move to GetConfig. Any caller that depended on the row-1000 default needs checking, since it may now see a different result, probably null, and has to handle that. I also drop m_nCount and m_nRange from DRCPNSkillTarget. Their readers, and whether JSON loading through JsonU.LoadU copes with extra keys in the data, still need a look. A test should check that GetConfig returns the matching row for known ids, and should fix what it returns for an unknown id even when a row 1000 exists.